The receiver's GTK code no longer builds against the current shared orientation type and GTK bindings. The old rotation names are gone, the frame shadow property is named differently, and PackStart wants explicit packing arguments. Monitor previews should keep rotating thumbnails and laying out drop-target frames exactly as before, so the UI compiles and behaves the same.

The thumbnail code maps a MonitorOrientation to a PixbufRotation. It switches on Rotate90, Rotate180 and Rotate270 and marks the 90 and 270 cases as vertical. The shared enum now uses Normal, Clockwise, Reverse and Counterclockwise. That matches what the display-creation code elsewhere uses when it maps to Xmsl_Pivot, where Clockwise becomes Portrait90 and Counterclockwise becomes FlippedPortrait270. So I map Clockwise to PixbufRotation.Clockwise and vertical, Reverse to Upsidedown, and Counterclockwise to PixbufRotation.Counterclockwise and vertical. Any other value, including Normal, still leaves the image unrotated. I rename the cases rather than add a translation layer, so the meaning stays one-to-one.

In CreateDndTargetBox, the Frame initializer sets Shadow, which the bindings now call ShadowType. The one-argument PackStart overload is gone, so I pass true, true, 0 for expand, fill and padding. I am assuming those match the old defaults, so layout should not change. The stream table needs the same fixes. A test should check that each orientation value gives the expected rotation and vertical flag, and that an unrotated value leaves the image as it is.